In silent (no-UI) mode the bootstrapper always exits with code 0, even when the apply step fails or is cancelled, so scripted deployments can't detect failures. Command-line values containing '=' are also truncated after the first '='. The exit code should reflect the actual apply result, and values should arrive intact.

Right now the silent path subscribes to ApplyComplete only to call InvokeShutdown on the dispatcher. After Dispatcher.Run returns it calls Engine.Quit(0) without conditions, so the status reported by Apply is thrown away. A failed or cancelled install looks like success to whatever launched it. The fix is to capture e.Status in a local inside the ApplyComplete handler and pass it to Engine.Quit. The handler runs before the dispatcher shuts down, so the value is set by the time Quit runs. If Apply never completes, the variable stays at 0. That matches today's behaviour.

Separately, the argument loop splits each argument on every '=' and stores only q[1], so a value like a connection string containing '=' gets cut off. Limiting the split to two parts keeps the whole value. Tests should pin down a nonzero exit code on a failed or cancelled silent apply, and a key=a=b argument producing the value "a=b".